The timer calculation code in this class has local variables named with a leading underscore, such as `_ocrValue` in `DoOCRCalculation` and `_frequency` in the frequency equations. That prefix is normally kept for private fields, so these locals are easily mistaken for class state when reading. Several equation methods also store a result in a temporary only to return it on the next line. Please tidy these methods so that locals follow normal naming and the code is plainer. Behaviour must stay exactly the same.

`DoOCRCalculation` keeps its result in `_ocrValue`. The value starts at 0 and is returned early when `mo.FixedTop` is true. Otherwise it is set by `Equation_OCR_1` or `Equation_OCR_2`, depending on `OCREquationIndex`. `Equation_2`, `Equation_3` and `Equation_4` each compute `f` from `CPUFrequency` times 1000000, put the division into a local `_frequency`, and return it. The frequency equation that comes just before `Equation_2` does the same. The underscore prefix reads like a field name, and the one-use temporaries add nothing.

In `DoOCRCalculation` I keep the variable, because it carries the 0 default through the switch and the early return. I only rename it to `ocrValue`. In the four frequency methods I drop the temporary and return the expression directly. I do not restructure the switch into early returns. That would be a bigger change than this cleanup needs, and it would make it harder to see that the default of 0 still holds for cases that do not assign a value.

The expressions themselves stay exactly as they are, including the explanatory comments and the integer products in the denominators. That means the top-plus-one form, the 2·ps·top form, `2 * top` and `ps * 256`. Their int-then-double evaluation order is unchanged, and so is the infinity result when top is 0. The renames are local only, so no callers need changes. An existing or quick regression test should pin the example values in the comments: 1000 Hz for 16 MHz, prescale 64, TOP 249, and about 3921.6 Hz for 16 MHz, prescale 8, TOP 255. It should also check that `DoOCRCalculation` still returns 0 for a fixed-top mode.